When bulk email sending fails partway through, the database connection stays open. The IDs of the emails that did go out are also never written back, so a later run probably sends them again. Whether the run succeeds or fails, the connection should always be closed and the already-sent emails recorded.

Right now `SendBulkEmailToUsers` declares `emailIDParameters`, `emailIDValues` and `dbProvider` inside the try. It collects IDs while sending. Only after the loop does it pass them through `ParameterCollection` and `ExecuteNonQuery`, which probably marks them as sent, and then call `CloseConnection`. Any exception before that point jumps to the catch, which wraps it in an `ApplicationException`. That skips both the write-back and the close, so partial progress is lost and the connection leaks.

I'll move the three declarations above the try and move the write-back and close into a finally. The exception is still wrapped and rethrown as before. If the `SqlServerProvider` constructor itself throws, `dbProvider` is null but `emailIDValues` is empty, so the guarded write-back is skipped. `CloseConnection` needs its own null check. The other alert senders need the same finally-based close. A test should force a failure midway and check that the earlier IDs are persisted and the connection is closed.